In the Android brightness service, the local variable holding the `DefaultBrightnessManager` is misspelled "brightnesssManager" (three s's) in both `SetBrightness` and `ResetBrightness`. The name should be spelled correctly so the code reads cleanly and searches for "brightnessManager" find it. Behavior must not change.

Both `SetBrightness` and `ResetBrightness` create a new `DefaultBrightnessManager` in a local named `brightnesssManager` and capture it in a lambda passed to `MainThread.BeginInvokeOnMainThread`. `SetBrightness` ignores its argument and calls `Set(100f)`, as the comment says. `ResetBrightness` calls `Reset()`. The only problem is the extra "s" in the local's name. I rename it in both methods, at the declaration and inside the lambda. Renaming a local has no effect on the compiled behavior: the closure still captures the same instance.

I am not changing the ignored-argument behavior here, because that is a separate decision. Since the name is local to each method, nothing outside this file depends on it. I will still search the project for the same misspelling in other platform implementations or related files and fix any I find. No new test is needed, but existing tests should still pass.